When UpdateSize or UpdateVisible is called from a background worker thread on a control that needs invoking, the call silently does nothing. The size or visibility change is lost. These updates should be marshalled to the UI thread from background threads just as they are from ordinary foreground threads.

Today, when control.InvokeRequired is true, UpdateSize and UpdateVisible marshal through control.Invoke only if Thread.CurrentThread.ThreadState equals ThreadState.Running exactly. Otherwise they return without changing anything. ThreadState is a flags enum, and a background thread, such as a thread-pool or BackgroundWorker thread, reports Running combined with Background. That value never equals Running, so the equality check fails and the update is dropped. I want to keep the guard's intent, which is to marshal only when the thread is actually running. So I will mask out the Background flag before comparing, rather than drop the check or test only for the Running bit.

Running is zero, so a HasFlag-style test would always pass. Masking off Background and comparing to Running still rejects states like StopRequested or AbortRequested. Both methods need the same fix. A test should call each method from a background thread and assert that the control's size or visibility really changes.